Some local variable names in the platform manager are misleading. The instantiated platform is called `_outterPanel`, which is misspelled and not a panel. The ground-recycling loop uses a bare `temp` for the index it has just moved. I want names that say what the values are, so the code reads clearly, with no change in behaviour.

In `AddPlatformToPath`, the `Transform` returned by `Instantiate` from `prefabs[(int) platType]` is stored in `_outterPanel`. It is then used to fetch the `Platform` component and to call `SetActive(false)` before the platform is added to `paths`. The name is misspelled, and it suggests a UI panel rather than a platform. I'll call it `_platformTransform`.

In the ground-recycling block, `temp` holds `groundIndexToRecycle` before that index advances round-robin. The saved value then becomes `lastGroundIndex`, because the tile just moved is the new front. `recycledIndex` says this better than `temp`. Both variables are local, so nothing outside the methods needs updating. The order of capture, increment or wrap to 0, and assignment stays exactly the same, and so does the wrap condition against `groundPool.Length - 1`. Since this is a pure rename, a test only needs to confirm that the code still compiles and that ground tiles keep cycling as before.